Cancelling a file or folder dialog in the WixInstaller form does not cancel the action. After one successful New, Open, Save As or Generate Components XML, cancelling the same command later can still go ahead with the path chosen last time. It may rescan the root folder, reload the list file, save again or regenerate the XML, and any unsaved edits in the grid can be lost. Cancel should leave everything as it was: the same root folder, the same grid contents, no new file written and no new message shown.

Each of these menu handlers in Form1 calls ShowDialog on its dialog and ignores the result. It then reads SelectedPath or FileName. The only guard is a string.IsNullOrEmpty check on that value. That works on first use, when the dialog has nothing to return. But the dialogs are reused fields: folderBrowserDialog1, openFileDialog1 and saveFileDialog1. They probably still hold the last chosen path after a cancel, so the empty check passes and the handler repeats its earlier action. Open would reload over the user's edits, and New would rescan the root.

The empty-string check is not the right test for cancellation. I could clear the path fields before each ShowDialog, but that would spread state handling across every handler and would still only guess what the user meant. Checking whether ShowDialog returned DialogResult.OK, and returning early otherwise, states the intent directly. The fix is the same in all five places: newToolStripMenuItem_Click, the save handler, the open handler and both generate handlers. I will keep the existing empty checks as they are.

The test Driver answers each dialog from a queue of paths and has no way to cancel one. I will let a null answer mean "press the dialog's CancelButton". It dequeues the null and returns before the usual path handling, so message boxes are still recorded as before. Each test passes (string)null through the Click helper.

The tests should use state that a repeat action would destroy. In the New test, I type a value into a grid cell, cancel a second New, and check that tbRootFolder still shows the same root and the typed cell survives. The Open test does the same with an unsaved edit. For Save As, a cancel after a real save must not add to d.Messages, which should still hold a single entry. For both generate commands, I cancel right after a real generation and before the output is compared, so the written file still has to match what the real generation produced.